Many pop-up views compare `screenInfo.Obj.potocol_version` against the bare literal 2 to decide whether to show border groups, allow fractional sensor correction, set speed defaults and similar. That magic number hides what it means and is repeated across dozens of places. It is easy to mistype or to miss when protocol handling changes. The checks should refer to the second-generation protocol by the name the controller library already gives it, so the intent is readable and stays consistent with the controller's definition. Behaviour must not change.

Today this sensor view checks `screenInfo.Obj.potocol_version == 2` in four places. The first, when the node loads, shows `borderGroupBox`. The second sets the correction label and limits after the sensor type and unit are selected. The third sets `numUpDownCorrection` to the -5..5 range with fractional steps. The fourth, in the decimal-places handler, sets `DecimalPlaces` from `skinDecimalPlaces.SelectedIndex`. The literal 2 carries the whole meaning of "second-generation protocol", but nothing in the code says so. The same literal appears in many other views.

The controller library in `Ledshow.Controller` already has a `Protocol_G2` enum, and its `Protocol_Second` member stands for this protocol. I mean to import that namespace and compare against `(int)Protocol_G2.Protocol_Second`. `potocol_version` is an integer field, so the cast is needed for the comparison to compile. I could add a local constant instead, but that would create a second source of truth beside the controller's own definition. Changing the model field to the enum type would reach into serialization and every reader, which is too broad for a readability fix. I leave the field name's spelling as it is for the same reason.

This only keeps behaviour if `Protocol_Second` really has the value 2, and I still need to check that in the enum before relying on it. The same substitution goes into every other view that tests for version 2, including the one place that uses `!=`, so none is left on the literal. A test should pin that the enum member equals 2. For one view it should also check that a version-2 screen still shows the border group and allows fractional correction, while any other version does not.